Two problems need regression tests. First, the table view's filter box doesn't match brackets or wildcard characters as typed. Searching STREET for "[REAR]" should find "OAK AVE [REAR]", and searching for "%" should find nothing when no street has a percent sign. Second, on the create-utility form, choosing a non-water utility such as SEWER greys out the reading box, and switching back to WATER leaves it disabled, so no first reading can be entered. The filter should match text as typed, and choosing WATER again should take a reading.

For the filter, ApplyFilter only doubles single quotes before building a RowFilter of the form Convert([col], 'System.String') LIKE '%value%'. Bracket, star and percent characters reach the LIKE as syntax, not as text. So "%" matches every row, and "[REAR]" is probably misread as something other than the literal text. The fix wraps each of [, ], * and % in brackets so LIKE takes it as itself, then escapes quotes as before. The test inserts one street with "[REAR]" and one without, then checks lblRecords: "1" for "[REAR]" and "0" for "%".

For the utility form, ddUtility_SelectedIndexChanged only ever disables txtReading, txtNotes and txtReadSeq, and nothing turns them back on. The fix sets all three enabled before applying the per-utility rules. The index pair that disables notes and read sequence also moves from 3 and 4 to 2 and 3; I should still check that against the dropdown's item order. The reading check in btnAdd_Click then keys off txtReading.Enabled, not pnlMeterInfo.Enabled, so a non-water utility is not rejected for a blank reading. btnAdd_Click also refreshes servId by calling ctrlAny_MouseClick first, because the Click fires before the MouseClick lookup. The test calls btnHasMeter_Click, then selects SEWER and asserts the reading box is disabled, then selects WATER and asserts it is enabled.